Several fight behaviours are either wrong or untested, so regressions slip through. When the player turns, a tool swing should hit what is in front of them, not a spot fixed to world axes. A shovel should only wound an evil root, and its health bar should show that. The boss should die from real hits, not a forced low health. A stomp that lands after the player has left should not hurt them. Taking damage should play the hurt sound, and damage after death should change nothing. I want these pinned down by the fight tests.

The fight tests cover evil roots, the boss and player health, but some assertions are thin. The boss test forces `health` to 2 through `Host.Set` before the axe swing, so it only proves that one hit can trigger the win screen. It says nothing about how much an axe hit takes off or how many hits the boss really needs. The player-health test ends by running a second after death and asserting that a `DamageIndicator` exists. That asserts on leftover behaviour rather than on the rule I care about, which is that a dead player stays dead.

The tool-hit case is the most important gap. I suspect the shovel's hit box is placed from the player's position without the player's rotation, so a turned player hits a spot off to one side. To test this, I grow one root and let it reach `growing`. I put the player at (-1.5, 1, 3) and turn them 45 degrees. Then I spawn a second root at the spot where an unrotated box would reach. After equipping the shovel with Alpha1 and clicking, the root ahead should drop from its starting health to 3, and the other root should keep 4. The health checks also show that a shovel only wounds a root and does not kill it. Once the root goes back to `spawning`, I step one frame and expect its child `Image` fill to read 0.75, which is three quarters of its health. The bar has to follow the health, not just the state change.

For the boss, I drop the forced health and keep the real axe swing. Right after it, `health` should read 18. Then I call `Damage(2)` eight times and expect no `WinScreen`, because the boss should still be alive at that point. One more call should bring up the win screen, with timescale 0 and the cursor visible as before. This fixes both the axe's damage and the point where the boss dies, without relying on a setter.

The stomp case involves timing. After the first stomp bruises the player, I wait 2.2 seconds and check that the boss has risen above zero. Then I move the player away to the origin and wait another 0.8 seconds. The boss should be back down at -0.25, but the health text should still read "Bruised". If the stomp damage is checked against where the player stood when the stomp began, this will fail, and the fix probably belongs in the boss's stomp logic, which I still need to look at. The waits that follow, including the light going out, move later by the time this adds, and the assertions after them stay as they are.

For player health, I take the player's `AudioSource`. The scene builder now gives it a "PlayerDmg" clip, which the test needs for this. It should be playing right after a hit and stopped once the 0.6-second indicator window has passed. It should play again on the next hit. After the fatal hit, one more `DamagePlayer` call must leave the text at "Dead". This replaces the old indicator check, and the health manager probably needs a guard against damage after death.

Other tests are adjusted alongside these, such as the shop costs and mid-swing input, but they belong to other files. Here, the key things are exact health numbers, the root that should not be hit, and the stomp that lands once the player has gone.